In the touch handling of TouchTest, the local variable names make the selection loop hard to follow. The loop variable `item`, the `component` holding a TouchLayer, and the numbered `item1` for the touched BaseItem are easy to confuse. The names should describe what they hold so the code reads clearly, with no change in behaviour.

Right now the handler takes the colliders under the finger and starts `selected` at `results[0]` with `layer` at 0. It then loops over the results. For each one it fetches a TouchLayer into a variable called `component`. If that layer is strictly higher than the current best, the collider becomes `selected`. Afterwards it logs the choice and fetches the parent BaseItem into `item1`. The generic `component` says nothing about the type, and `item1` sits right next to the loop's `item`, which invites mix-ups as this method grows.

I'm only renaming: `component` becomes `touchLayer` and `item1` becomes `touchedItem`. I leave the logic alone. That includes the strict greater-than, the fallback to the first result, and the fact that the touched item is still not used. The variables are local, so nothing outside the method needs to change. There is no behaviour to test. It only needs to compile and pick the same collider as before.